The test suite for the support services only has a single TicketService check: the module list. The customer portal, the employee portal, the reports, timesheets, OTP and feedback jobs have no coverage. Those jobs change shared database state such as ticket counts and alerts, so they cannot be tested without a proper setup. I want integration tests that create real tickets through the service and then assert what the list, single view, summary, report and alert output show. The tests have to give the same result on every run, even though they all write to the same database.

Right now the shared API helper sends requests, parses replies and runs SQL queries. Each test repeats its own check on IsSuccess, calls EnumerateArray on list members, and has to build whatever data it needs by hand. The new test classes for the customer portal, the employee portal and the reports all need the same few things: assert a reply succeeded and show ClientMessage when it failed, enumerate a list member, create a fresh ticket, and find out what happened to a mail alert. I will put these on the shared helper so the tests can import it statically. The alternative is copying them into each class.

There are a few details to get right. The service probably returns null, not an empty array, for a list with no rows, so Rows should treat null as empty; otherwise Assert.Empty and FirstOrDefault would throw. NewTicket goes through SaveTicket and not through SQL. That way the tests exercise the real insert path, and they recover the ids by splitting the returned Data string. That string is dash-separated pairs joined by '#', with the WorkItem_Id first and the Token_No second. Target_Date is set far in the future so the ticket counts as not yet due. The optional parameters let the report tests choose module and SCType. AlertResult reads the Send_Remark of the newest Token_Alert row for a work item and process, ordered by Item_Id descending with a limit of one.

Many tests count rows, take a value, add a ticket, then compare the new count. Tests running in parallel against the same database would break those counts, so I will turn off xUnit test parallelization for the whole assembly. The new tests then pin down several things: summary and report counts go up by exactly one, list and single views show the new ticket, and an alert is recorded for the process.